Voucher barcodes drawn at a physical size are wrong in several ways. With the app set to a language that writes a decimal comma, such as French, a size like "1.5 in" is misread or crashes the screen. Sizes in millimetres come out too small because pixels-per-millimetre is rounded down. Opening the same voucher again can leave a stale size behind for redraws. A broken barcode script crashes the view, where it should show the usual "could not be created" dialog. Codes should scan at their intended size in every locale, and failures should be handled gracefully.

Today the barcode height comes from a value and a unit. For "in" it is the float-parsed value times the truncated X DPI. For "mm" it is the value times DPmm, and DPmm is the truncated DPI times 0.0393, cast to an int. Both branches call float.Parse(value) with no culture. The thread culture was set from the chosen language just before, so under fr-FR "1.5" does not parse as one and a half. The integer DPmm has its own fault: at 320 dpi it turns 12.576 into 12, so "30 mm" gives 360 px where about 377 are wanted. My fix is to parse with CultureInfo.InvariantCulture, because the size strings in the content always use a decimal point. I will keep DPmm as a float and truncate only the final product. I am not resetting the thread culture here, since the rest of the UI probably depends on the language set above.

After sizing, each fragment adds a tuple of node, view and height to activity.voucherCodeRows. GetVoucherCode looks a row up by node ID, so if the same node is viewed twice, an older row with an older view or size can be matched. I will remove any existing rows for voucherBarCode.ID before adding the new one. That keeps exactly one row per node, and the newest fragment wins.

The barcode Logic runs through app.jsEngine.Execute, and nothing catches an exception there. A script with a syntax error therefore takes down the view. There is already a branch for a null barcodeImageBitmap, and it shows the error dialog. I will declare the bitmap as null before a try block, run the script, GetVoucherCode and the BitmapCache store inside it, and log any exception with Utilities.ConsoleLog. The existing null path then shows the dialog. Nothing is cached for a failed script, and the exception should not reach the device's error list.

The tests should pin two things. First, under fr-FR with language support on, a 1.5 in code on the season voucher should be 720 px wide at 480 dpi and still decode to its text. Second, a Logic of "'GAL-' +" should bring up the "Sorry" / "The voucher code could not be created" dialog with no unhandled errors recorded. Other fixes land alongside this one: a null check on nodeVoucher, a countdown clamped at zero, and the media player being prepared again and released. None of them touch this file.